The V4_6 GetScreen converter takes DevReqExtGetScreen and DevResExtGetScreen from the MessageScan4_6 library. The converters for other protocol versions (V3_0, V4_0, V4_8, V4_12) are being moved onto the MessageScan4_5 library's types. V4_6 should bind to the same MessageScan4_5 message types so GetScreen handling is consistent across versions.

Today the V4_6 converter imports the DevReqExtGetScreenNS and DevResExtGetScreenNS namespaces from MessageScan4_6Library. It also defines a DevReqExtGetScreen alias that points at the 4_6 class. The sibling converters are being switched to MessageScan4_5Library for the same GetScreen message types, including the Authenticate namespace aliases in V4_12. V4_6 is the one left pointing at its own version-specific library. I want it to resolve to the 4_5 types like the others, so callers and the dispatching code see one GetScreen message type.

The smallest change is to repoint the using directives and the DevReqExtGetScreen alias at MessageScan4_5Library. The namespace stays V4_6.Convert. Some other converters spell out fully qualified type names in their method signatures. Any such names in this file's body, if present, would have to change too, or the file would still bind to 4_6. I need to check whether the 4_5 classes have every property the copy tables name, because a missing field would probably fail quietly in the reflection-based copy rather than at compile time. A test should round-trip a ReqGetScreen and ResGetScreen through the V4_6 converter using the 4_5 types and check every mapped field.